When the optional recipe-copy fields are hidden, the selection form still reports the DEFAULT recipe type, so a hidden, untouched option looks like a deliberate choice of DEFAULT. In that case it should report that no type was chosen, so callers do not apply a type the user never picked.

The RecipeType getter returns RECIPE_TYPE.DEFAULT whenever RecipeCopyAdjustmentsVisible is false, no matter what recipeTypeSelectionControl holds. DEFAULT is a real type, so callers cannot tell a hidden form apart from a user who picked DEFAULT. RECIPE_TYPE.UNKNOWN already expresses "no type", so I return that and update the comment to match. I could instead return the selector's value when it is hidden, but a hidden control may hold a stale choice, so the old rule of ignoring it stays. Callers that compare the result with DEFAULT, or pass it on as a real type, probably need a look so that UNKNOWN means "leave the type alone" rather than failing.

Alongside this, I switch the using static of ServiceLocator to a plain namespace using, as in several of the neighbouring files. Any unqualified ServiceLocator members in this file then need the ServiceLocator prefix, so I still have to check the file for them. A test should pin down two cases: with the fields hidden the getter returns UNKNOWN even after the selector is set, and with them visible it returns the selector's value.